Round selection and level-count logic compares round ids against bare numbers (0, 1, 2, 3) instead of the named rounds. A reader has to remember that 0 means the cup round, 1 knock out, 2 time trial and 3 pink slip. If the round ordering ever changes, these checks will silently pick the wrong level count or jump the player to the wrong round after an unlock. The code should say which round it means by name, so intent is obvious and stays correct if the round enum is reordered. Gameplay behaviour should not change.

In the round selection script, GetTotalSubLevels returns 5 when roundId is 0 or 2, returns 7 when it is 1, and returns 3 otherwise. The unlock routines share one pattern. They check whether a sub-level or round of the current city is unlocked and whether a prerequisite level is completed. When the check passes, they unlock the target, usually show a popup through ActivatePopup, and call DataStorage.SetCurrentRoundSelection with a literal: 0 after cup round unlocks, 1 after knock out, 2 after time trial, 3 after pink slip. The unlock calls already name the round, for example ROUNDS.KNOCK_OUT. So each branch names the round once by enum and again by a number that only matches if the enum ordering agrees.

That duplication is the actual problem. The mapping lives only in the author's head and in the doc comment above GetTotalSubLevels, which states it in numeric terms. A reordering of ROUNDS, or a new round inserted in the middle, would leave the unlock call right and the selection call wrong. The player would land on a different tab from the one the popup announced.

I will replace each literal with a cast of the matching enum member. The 0 becomes (int)ROUNDS.CUP_ROUND, 1 becomes KNOCK_OUT, 2 becomes TIME_TRIAL and 3 becomes PINK_SLIP, in both GetTotalSubLevels and every SetCurrentRoundSelection call. One alternative is to change SetCurrentRoundSelection and the roundId parameters to take ROUNDS directly. That is cleaner, but it ripples into DataStorage and into Globals.roundId, and it probably touches persisted values. A cast keeps signatures and stored ints identical, which is what "no behaviour change" needs. I am relying on the enum values being 0 through 3 in that order. I need to confirm the ROUNDS declaration before trusting the rewrite, because that is precisely the assumption the rewrite makes explicit.

There are a few edge cases. The cup round unlock near the top still passes a literal 0 to EnumData.GetRoundType. That call is nearby but is a different API, so I will leave it unless the same reasoning clearly applies. The sub-level indices such as 2, 3, 4, 5 and 6 in UnlockSubLevel and IsLevelCompleted are level positions within a round, not round ids, so they stay numeric. The time trial unlock sets the selection without a popup, and I keep that as it is. The fallback "return 3" covers pink slip and any other id, and I keep it as a fallback rather than naming PINK_SLIP, so unknown ids behave as before.

The same numeric split appears elsewhere. LevelHandler compares Globals.roundId to 0, 1 and 2, both when choosing the 5- or 7-level panel and when enabling rank animations, so it gets the same treatment. Its comment points at RoundScript.SetButtonAnimation as using the same split, so that needs a look too. The doc comment on GetTotalSubLevels still speaks in numbers. I may leave it, but it would read better phrased in round names.

A test should pin down that GetTotalSubLevels returns 5 for CUP_ROUND and TIME_TRIAL, 7 for KNOCK_OUT and 3 for PINK_SLIP, each passed through the int cast. Each unlock path should leave the current round selection equal to the round it just unlocked into. Asserting on the enum names rather than numbers means the test keeps guarding correctness after any reordering.